Three pieces of home-screen behaviour have no tests, and the MP countdown may be wrong. The MP countdown should refill MP one point at a time, ask the server to record each point, and stop at the limit for the player's current level, showing a zeroed timer. A locked feature should tell the player what it is, appear when the player reaches its level, and stay unclaimed until picked from the window of newly opened features. Coming back from another scene should land on the panel the caller names, not always the home page.

CountDownCrl's Update reads the player's current MP from PlayerDB every frame and compares it with n_playerMpMax. The maximum is not refreshed there, though. It is probably set once and then left alone. When the player's level raises the limit, or the limit arrives after the controller starts, the countdown compares against a stale number. It can stop early or keep running past the real limit. I'll read F_getPlayerMpMax in the same place as the current MP so both values stay in step.

The regeneration clock runs on System.Timers, so it counts real seconds, not frames. Pumping frames as fast as possible would never let a tick arrive. I need a helper that pumps one frame, sleeps about a frame's length, and checks a condition until a wall-clock deadline. The server's request list is written from the timer thread, so checking whether "/game UPDATE_ENGERGY" was sent must lock that list. The MP test starts the server player at 98 and waits for the client's PlayerDB to read 98. It then follows the timer label through "Mp:  00:00:02" and "Mp:  00:00:01" while MP stays at 98. After that MP should reach 99, the client should ask the server, and the server's copy should become 99. MP then reaches 100 and holds there for 150 more frames with the label at "Mp:  00:00:00". That last step pins the stop-at-limit edge that the stale maximum would break. The deadlines are loose so that scheduler jitter does not make the test flaky.

For locked features, the shop slot in the home locks starts inactive. Its "LimitButton_Big(Clone)" overlay should show string 5003 when clicked. After raising the server player's level to GameWorld.FeatureLevels[2] and requesting the full feature list, the shop button should become active and the overlay should be destroyed. The shop collider should be enabled while the formation collider stays disabled. Reaching the level alone must not claim anything, so p.Unlocked stays empty. Only clicking the shop's FeatureItem in the features-open window should record the unlocks, and the test expects three of them. It should also show the ShangCheng panel under the bar. For this to run, the harness has to register an "AlertPrefab/FeaturesOpen/FeaturesOpenPanel" prefab. That prefab needs a FeaturesOpenActivity, an items layer, a return button, and an item prefab whose icon atlas holds every name in FeaturePrompt.iconNames. Otherwise the sprite lookups would fail.

For scene return, I'll switch to "Shop" and then back to "XianFu_XT" with BtnType.Zhengrong. The Zhengrong panel should be active, ShouYe should be inactive, and the fourth bottom-bar background should use the "Xianfu_bianse" sprite. The harness currently builds the under-bar as EM_UnderBarUI.ShouYe. The bar in the home scene is probably the XianFu one, so it should be built as XianFu, or the highlight would be checked against the wrong layout.

Login in the harness also waits a fixed 40 frames after clicking Select on the character screen. That is fragile once tests depend on exactly what is on screen after login. I'll wait until that panel is no longer shown, with a bound.

There are a few edge cases in these tests. MP must not move before the countdown finishes. The server must only be asked once the clock actually ticks. The shop lock must really be destroyed, not just hidden. Clicking the feature item must be what claims the unlocks, not levelling up.